Several call sites in the view models no longer compile, because the named arguments they pass do not match the parameter names that `LookupListEditorViewModel`, `EventListenerFactory.CreatePropertyChangedEventListener` and `HostConnectionProcess.Disconnect` now declare. The project should build again, and each call should still pass the same values.

In `CreateLookupListEditorVM` the constructor is called with `isContentPage: true` and `isMonitorMode: true`. The monitor refresh subscription passes `transferSource: true` to `CreatePropertyChangedEventListener`. Other view models pass that same third argument under other names: `keepSubscriberAlive`, `initiallyComplete` and `stateless`. None of these match the parameter names the methods now declare. The constructor now takes `isMonitoring` and `isOperator`, and the listener factory's flag is `throwIfMarkingData`.

I rename each argument and keep its value and position. Both constructor flags stay true, and every listener call keeps its true or false. The `Disconnect(isEmergency: false)` call in the same area becomes `ignoreException: false`. I could drop the names and pass the values by position, but the named form is easier to read. One risk: the weak-subscription comment next to the time-zone listener may no longer describe what `throwIfMarkingData: false` means. That needs a look. A clean build is the main check. A test should confirm the monitor refresh listener still fires `OnMonitorRefreshSettingsChanged` when the settings change.